The protobuf serializer for our shared models decodes and encodes several enums under member names that no longer match the enum definitions. QuestType, ScoutMarkerFilterType and RegionColor still use the old names: Hunt, Outpost, Artifact and Intel; Icon and FogOfWar; Enabled, Complete, Warning, Danger and New. As a result, stored or received data is read into the wrong members, or the code no longer lines up with the enums at all. Each wire number needs to map to the member it really stands for. The numbers on the wire must stay exactly as they are, so existing data keeps loading correctly.

Today the reader for QuestType switches on rawValue and maps 0 through 6 to Hunt, Outpost, Artifact, Intel, Event, Exploration and Story. Any other value goes to source.ThrowEnumException. ScoutMarkerFilterType maps 0, 1 and 2 to Icon, FogOfWar and IconAndFogOfWar. RegionColor is handled in both directions. The writer emits 1 through 5 for Enabled, Complete, Warning, Danger and New, and the reader does the reverse. None is 0 on both sides. The enums these models use probably now define different members: Default, Story, Daily, Evolution, Event, Achievement and ClanTask; None, Additive and Overwrite; None, Yellow, Blue, Black, White and Red. The serializer still names the old set, so it has to be brought in line.

I keep the explicit per-value switches rather than casting the integer to the enum. A switch pins each wire number to a named member, so reordering an enum can't silently shift the numbers. Unknown raw values also keep throwing through ThrowEnumException instead of producing an undefined enum value. The fix therefore only swaps which member sits under each case number; every number stays where it is. QuestType.Event stays at 4, and None stays at 0 for RegionColor.

The edge cases are the boundaries. The highest valid value is 6 for QuestType, 2 for ScoutMarkerFilterType and 5 for RegionColor, and anything beyond those still has to reach the default branch. Story moves from 6 to 1, so the two must not be confused. The other fields in these models probably also have writer switches for QuestType and ScoutMarkerFilterType. Those need the same mapping so reading and writing agree, and I still need to check them. The same kind of correction is going into other model serializers: PerkType, CampaignTemplateType, LootTableType, LootTableScalingType, EquipmentSource and MissionTemplateType. Some comments next to those switches still mention the old names and should probably be reviewed. Further serializers may need the same treatment.

Tests should pin the exact table for every affected enum. Each raw number decodes to the expected member, each member encodes back to the same number, and a full round trip preserves every value. An out-of-range raw value, such as 7 for QuestType or 3 for ScoutMarkerFilterType, should still raise the enum exception. For RegionColor, the test should also confirm that None encodes as 0.